The nested row enumerators in the sheet classes, the one in SheetLang and its counterpart in SheetScenes, hold their parent sheet in a field and constructor parameter named just `t`. The name tells a reader nothing. It should describe what it holds, so the enumerators are easier to read and maintain, with no change in behaviour.

The SheetEnumerator nested in SheetLang keeps a reference to its sheet in a private field called `t`. The constructor assigns its same-named parameter through `this.t = t`. MoveNext compares `idx` against `t._rows.Length - 1`, and Current returns `t._rows[idx]`. The single letter hides the fact that this is the owning sheet, whose `_rows` array is walked in place without being copied. SheetScenes has an identical enumerator with the same naming, so I am renaming the field and the parameter to `sheet` in both to keep them consistent.

This is a pure rename. The starting index of -1, the bound check, and the null-passing Current stay as they are, and the doc comments still hold. Because the field is private and the parameter shadows it, every use inside the class has to change together, and `this.` stays in the assignment. A test only needs to confirm that enumeration still yields every row in order and stops after the last one.